When the walk over a PL/SQL subprogram node fails, the error is silently swallowed. Callers never learn the traversal stopped partway. Errors during this iteration should reach the caller, carrying the node's class name and the original cause, so failures can be diagnosed.

In the catch block around the walk, the code builds a new System.Exception whose message is the node's class name plus " Iterate". It never throws that exception, so it is simply discarded. Any error raised while visiting children is lost, PostExecute is skipped for the node, and the caller carries on as if the walk had finished. The bug is that missing throw. The existing comment even admits the exception is built but never thrown.

I'll throw the constructed exception and pass E_1p as the inner exception, so the message keeps the class-name context and the original stack trace is preserved. A bare rethrow would keep the trace but drop that context, so I prefer wrapping. The finally block still runs. Callers that relied on the silent failure will now see exceptions, and how they handle this probably still needs a look. A test should force a failure during the walk, then check that an exception reaches the caller with the message ending in " Iterate" and with InnerException set to the original error.